When I switch difficulty in the menu and then quit, the records saved for the new difficulty get overwritten with the table from the difficulty I started on. A player's Hard record can vanish this way. Quitting should keep each difficulty's own records intact.

ChangeDif updates difInfo.text and stores GameDif in PlayerPrefs, but it never reloads the record table. The table in memory stays the one loaded for the starting difficulty. QuitGame probably writes that table under keys named for the current difficulty, such as recordNameHard0. So a stale table overwrites the real Hard records. The simplest fix is to call LoadRecord at the end of ChangeDif, right after GameDif is stored. Then the in-memory table always matches the selected difficulty, and the save path needs no change. The alternative is to save the old table before switching. That would still leave the menu showing the wrong records.

The existing test only checks that recordName14 ends up as "-" and that Runtime.quit is set. That key lacks a difficulty suffix, so it would not catch this bug. I'll rewrite the test. It seeds recordNameHard0 with "Ann", presses ChangeDif twice to reach Hard, and quits. It then asserts that "Ann" survives, that recordNameHard14 is "-", and that Runtime.quit is set.